The artifact panel script is hard to read. Its locals carry names that say nothing: a loop variable called _VARIABLE, a candidate list called array, a picked list called list, a count called num, and a spawned item called p. The all-damage bonus is read from the artifact attribute table by the bare index 40, so a reader cannot tell what the number means. I want the names to say what each value holds, and the index to be tied visibly to the all-damage attribute. Behaviour must not change: the same artifacts are listed, the same offers are made, and the same all-damage text is shown.

Today the panel lists owned artifacts by looping over the keys of m_Artifact and calling Show_Artifact for each one. The selection routine builds a list of ids from 1 up to and including DataCfg_Setting[14].Val, skipping the ones already owned. It takes Mathf.Min of that count and 3, asks Array_RandSelet for that many ids, opens the select-artifact form, and sends the picks on ArtfactSelet. Show_AllDamage reads m_Att_Artifact[40] and formats it with ShowAttVal for B_AllDamage. All of this works. The trouble is that names like _VARIABLE, array, list, num and p hide the intent, and the literal 40 only makes sense because of the comment above it.

My plan is a pure rename of the locals. The loop variable becomes artifact, the id list becomes candidates, the count becomes offerCount, the picked ids become offers, and the spawned transform becomes item. For the index, I want it to come from the same enum value that is already passed to ShowAttVal, so I will cast Enum_Battle_Att.B_AllDamage to int. That keeps the read and the label from drifting apart, and it is better than a named constant that could still disagree with the enum. The risk is that this only preserves behaviour if B_AllDamage really is 40. The comment says index 40 is the all-damage bonus, but I still need to check the enum definition before I rely on the cast. If the value differs, the displayed bonus would silently change. The comment can stay, since it still describes what is read. The offer-count comment also names the variable, so it has to follow the rename.

Nothing else in this file needs to move. Every renamed value is local to its method, and none of them is passed by name anywhere else. The message keys "ArtfactSelet" and "CostRunes" and the form path stay exactly as they are. A neighbouring UI script is getting the same kind of tidying at the same time: SkillSort's locals are renamed, and a temporary hit-damage variable is inlined. It is the same no-behaviour-change intent, so the two fit together.

For checking, the edge cases stay as they were. When every id is owned, the candidate list is empty, the offer count is 0, and an empty list is still sent after the cost message. When fewer than three ids remain, all of them are offered. A test should pin down these two things, plus the general case of exactly three distinct unowned ids within 1 to the configured total. It should also assert that Show_AllDamage renders the same text for a known value placed at the all-damage slot, which guards the enum cast against a mismatch with 40.